In `SoundDirector.Play`, the local that holds a freshly started sound is called `cue2`. That sits awkwardly beside the `cue` parameter and says nothing about what the value is. Nearby code has similar placeholder names. The local should get a name that says it holds the sound that was actually started, so the method reads clearly. Behaviour must not change.

`Play` switches on the `AnimationCue` it is given. For a `SoundCue`, it asks `this.Sounds.Play` to start the sound and stores the result in a nullable `ISoundCue` named `cue2`. If that result is not null, the sound is added to the `bySource` list for the source entity. When `c.Follow` is set, it is also added to the `following` list. The name `cue2` reads like a copy of the `cue` parameter. In fact it is the handle of a sound that is already playing, which is a different kind of thing. I'll rename it to `playedCue`. That pairs with `cue` without being confused for it, and it says that this is what `Sounds.Play` returned. I prefer that to reusing `cue` or a generic name such as `result`.

This is only a rename within one method. The null check, the lazy creation of the lists and the `Follow` branch all stay exactly as they are, so callers see no difference. I'll sweep the nearby code for similar placeholder names at the same time, for example `avatar2`, `clips2`, `goodie` and `painter`. No new test is needed beyond checking that the project still builds and the existing sound behaviour still passes.